The payment-type form's designer code sets the combo box's history type to an enum value that no longer matches the values the shared history type now offers. Across the forms, these settings use a jumble of spellings. The form should compile and open in the designer, with no history tracking on this combo box.

Right now `cmbPardakhTypeNew` in this form's InitializeComponent sets `HistoryType` to `CL.General.HistoyType.Non`. Other forms use many different members for the same property: `_String`, `_DateTimePerstianDate`, `String`, `unknown`, `Farmani`, `Not`. That spread suggests the `HistoyType` enum in CL.General has been, or is being, reduced to a single "no history" member, probably `None`. Any form still pointing at an old member will stop compiling. The enum definition itself still needs a look to confirm which members remain.

The fix is to point this assignment at `HistoyType.None`. I won't add a compatibility alias like `Non`, because every sibling form is moving to the same single value, and one spelling keeps designer output consistent. `HistoryString` is null here, so nothing that relied on history for this combo box is lost. A check should confirm that the project builds, that the form opens in the Windows Forms designer without errors, and that the designer keeps `None` when it re-serializes the form.